After the game ends and the hero's bodies are gone, pressing B in the no-AI mode can still bring in a cannon, even though there is no hero for it to aim at. B should do nothing until the next run begins. Once the player clicks to start again, B should bring the cannon as usual.

The game's update code creates a BadGuy whenever badGuy is null and allowBadGuy is set. When continuousWorld.PreventAI is on, it also needs a B keypress. With PreventAI on, allowBadGuy is forced true whenever badGuy is null. After game over, once gameOverTimer passes ten seconds, the hero is dropped, but nothing in that condition checks for him. So B builds a BadGuy with a null hero, which probably breaks targeting or leaves a cannon with no one to aim at. The simplest fix is to add hero != null to the spawn guard. The guard that clears badGuy when allowBadGuy is false stays as it is.

The existing game-over test in the tests file already nulls the hero and rebases with "r". I'll extend it to press B there and assert BadGuy is null. Then, after the click restarts the run and Hero is non-null, it should press B again and assert a BadGuy appears.